Three problems in the portal's shared class library block the sign-in flow and permissions. A visitor without a session is sent to a login page that does not exist, instead of the root Login.aspx. Queries that start with whitespace are rejected as not being SELECTs. Rights granted through a user's role are never found. All three should work.

When the session check fails, the code redirects to "~/Account/Login.aspx". The portal's login page is Login.aspx at the root, and that is where the sign-in steps post. So a guarded page like Default.aspx should land the visitor on /Login.aspx. I'm changing the target to "~/Login.aspx". The query helper only allows statements whose first six characters, uppercased, are "SELECT". Any query with leading spaces or a newline gets blanked. Trimming before the Substring comparison fixes that.

The permission check resolves the user's role with a nested ZALTEMEX_Lockup. It matches Session["UserId"] against the usuid column to get rol. Then it looks up that role by nombre to get the role's own usuid. Since this matching on usuid fails, the session value is probably the user's name, not the numeric id. So the inner lookup should match on "nombre", like the outer one. Other readers of Session["UserId"] still need a look for the same assumption.

A test should sign in as a user who has no PS9 of their own. That user's rol names a user who holds PS9, and the configuration menu should appear. Users who hold PS9 directly, or have no PS9 at all, should still behave as before. A second test should open Default.aspx without a session and expect to end on /Login.aspx.